Several test classes carry their own copies of the same helpers: starting the game, restarting it on the same device, tapping a world point, and describing what went wrong after a failed wait. The copies already differ slightly, so a fix in one is easily missed in the others. The server tests should start and report failures exactly as the rest of the suite does.

In ServerTests, Logged locks EngineLoop.LoggedExceptions, joins them, and appends the active scene's name plus the Hud country code and the MainDriver ad count. The test then boots by calling SceneRoots.Install and loading the PermissionCheck scene itself. TestWorld already has Boot, which ends by loading PermissionCheck, and a Logged that SaveTests uses, so this is a hand-rolled copy. I'll make Logged reuse TestWorld.Logged and add only the country and ad count, which only this test cares about. The scene name probably comes from TestWorld.Logged already, so the message should read much the same. That still needs a check. I also need to confirm that Boot does the scene-root install the old code did.

The same cleanup applies elsewhere. The restart sequence copied in BootTests, SaveTests and ShipJobTests moves into TestWorld.Restart. The down-one-frame, up-the-next tap in the away-mission and fleet-battle tests becomes TestWorld.Tap. The SaveTests restart built the server path from its folder argument, while BootTests used the current PersistentDataPath. The shared version follows BootTests, so the reinstall case keeps working. The server test should still see the machine's country and the kept ad count within 900 frames.